Three gameplay problems need fixing. A levelsCount larger than the number of level scenes still shows buttons for scenes that don't exist. Plants never run from the player. Winning a level doesn't save its stars, so the level select screen never shows them. Each fix needs a test.

The LevelsInfo guard compares LevelsCount against Application.levelCount + 1. When each level has its own scene, the real limit is the scene count minus the menu, so the check lets through up to two extra levels. It should compare against Application.levelCount - 1, which is the value it already clamps to, and the error message should read the same way. In PlantAI the escape fields are set but never used: escape is forced false and speed is reset to normalSpeed every frame. Instead, when the player is within escapeDistance, the plant should move to the point mirrored away from the player at esacpeSpeed. That field name is spelled oddly, but I keep it. In GameMenu a win only unlocks the next level, so I also call SetProgress for the current level inside the won branch.

The tests pin these down. With levelsCount set to 5, level3 exists and level4 does not. A plant placed 2 units from the player ends up about 3 units away after 10 frames. After a forced win and returning to Levels, every star on level1 uses the StarFill sprite, and level2 shows the Unlocked sprite.